Several analyzer and rule-engine code paths use throwaway local names such as `callExpr2`, `cn`, `lhsName2`, and a `lhsWidth` that actually holds a whole type-info result rather than a width. These names hide what the values are and make the checks harder to read and review. Rename these locals so each says what it holds: the sequence/property call being checked, the rule's checker name, the resolved left-hand symbol, and the left-hand type info. Behaviour, diagnostics, rule IDs and message text must stay exactly the same.

In the SVA analyzer, the branch that checks sequence and property calls pattern-matches `expr` into `callExpr2`. The trailing "2" says nothing about the value. It is the call to a declared sequence or property whose argument count is compared against `callableDecl.FormalCount` and `callableDecl.RequiredCount`, producing PROJ0064 or PROJ0066. I am renaming it to `callableCall`. That ties it to `callableDecl`, and the name no longer suggests it is a second copy of some other call expression. Every use goes with it: both count comparisons and both interpolated messages. Message wording, rule IDs and titles stay the same.

The same cleanup applies in two other places. In the rule engine, `cn` becomes `checkerName` when `_rulesByCheckerName` is indexed. In the type checker, `lhsWidth` becomes `lhsInfo`. It holds the full result of `ResolveExpressionType`, and only `.Width` is read from it for the overflow check, so the new name matches its sibling `rhsInfo`. Also in the type checker, `lhsName2` becomes `resolvedLhs`, since it is the symbol resolved from the `lhsName` identifier. I am not touching `lhsName` itself, because it is the pattern variable the rest of that block already uses. I chose renames over restructuring, such as extracting the count checks into a helper, to keep this purely cosmetic and easy to verify.

The risk is a missed reference or a new name shadowing something in the enclosing method. I still need to check that `callableCall`, `checkerName`, `lhsInfo` and `resolvedLhs` are not already declared in those scopes. The compiler will catch leftovers. The existing tests for PROJ0064, PROJ0066, HDLW0112 and width mismatch should pass with unchanged message text, and that is what they should pin down. No new tests are needed.